On the quantity-costing form for production items, edits in the DG grid don't recompute the row values or the totals. Pressing keys in that grid also does nothing. The grid should react to cell edits and key presses as its code intends, so users see correct costs.

DG_CellEndEdit1 and DG_KeyDown in MatEX__Proizvod_Presm_Stavki_Kolicina hold the intended logic. CellEndEdit1 recalculates the edited row by column: waste, expenses, margin percent, and price with and without VAT. It then refreshes the totals. KeyDown handles key actions that change the total quantity, and with it every row's unit cost. Neither sub has a Handles clause, though, so nothing ever calls them and the grid stays inert. The DG2_CellEndEdit handler in a sibling file of this class has the same gap. Load, KeyDown, Click and Leave handlers on other forms have it too, so they all need the same repair.

I'm attaching the handlers with Handles DG.CellEndEdit and Handles DG.KeyDown, not AddHandler calls in Load. That keeps them declarative and matches the designer convention. It relies on DG being declared WithEvents, which I still need to confirm. I also want to check that no AddHandler wiring exists anywhere, because that would make each event fire twice. A test should edit a margin cell and assert that the row price and the totals update, then press a key in DG and confirm the handler runs. DG_KeyDown silently swallows exceptions, so a failure there will not show up as an error.